Nothing in the test suite checks that tagging rows marked in the database grid actually reaches the right documents. A user marks some rows in the core grid of the Sample Case, applies a tag such as the Privilege issue to them, and expects exactly those documents to carry the tag. Neighbouring documents must stay untagged. If the grid's row positions and the documents they refer to drift apart, tags land on the wrong records without anyone noticing. We want an end-to-end test that pins this down.

Today this test class checks the case tree, for example the "Transcripts (2)" node and the deposition names, but nothing follows a tag from the grid to storage and back. The grid client does not send document IDs when applying a tag. It posts RowIds: the positions of the marked rows, separated by semicolons. It sends them to TagUpdation.aspx with MarkMode "Marked", the hierarchy value of the tag, and AddorRemove. That mapping from position to document is the weak point. I can read positions from the rendered grid with the Position helper in GridTests, and field values with its Field helper, so I reuse both instead of writing new parsing here.

The test logs in as its own user, "gridtag", so its session and settings do not touch other tests. It opens the Sample Case and loads the core grid. It takes the Privilege tag's hierarchy value from the radio input in TagView.aspx rather than hard-coding it, since the part after "Issues-" is probably generated. It marks SC-000006 and SC-000009 and applies the tag. It then asserts the response asks the client to reload the grid, via ReloadGridFromTagView('CoreGrid').

To read the tags back, I post each DocId to TagSelection.aspx and look for "<Item>Privilege</Item>" in the IssueItems field. I include the neighbours SC-000005, SC-000007 and SC-000010 so that an off-by-one in the position mapping fails the test. The test expects exactly the two marked documents, in order. At the end it posts the same request with "Remove", so the shared site data is left clean for other tests.